The factory report chooses the side-panel length in the casing warehouse code ("38" or "12") by checking the coil type, but the rule depends on the fin geometry. When G1 geometry is selected, the code can come out wrong, and so can unrelated coil types. The code should follow the selected geometry so the factory gets the right part.

Right now the report-data setup builds a `Korpusas` from `koiloTipas`, and the constructor takes that value as `coilType`. While assembling the "CK_" code it compares `coilType == "G1"` to pick "38", and falls back to "12" otherwise. A comment there already says the comparison uses the coil type and not the geometry. "G1" is a geometry designation, so the panel length is keyed to the wrong selection. I'll pass `geomType` into the constructor, rename the parameter so it says what it holds, and compare against it. The other option is to keep passing the coil type and remap it. That would only hide the mismatch.

The only caller I need to update is the `FactoryReportData` construction in this class, but I should grep for any other `new Korpusas(` call. A separate settings fix clamps `CoilType` to the last item in the list instead of 2, which probably means more coil types now exist. That makes decoupling this check from coil type more pressing. A test should confirm that G1 geometry gives "CK_38_..." whatever the coil type, and that other geometries give "12".